The elapsed-time values from TimeManager come back in whole seconds only, so any fraction of a second is lost. Anything driven by these timings jumps in one-second steps instead of moving smoothly. The elapsed time should keep sub-second precision, scaled by timeSpeed as before.

Both elapsed-time methods subtract a start tick count from a later tick count, either a given `to` or `DateTime.Now.Ticks`, and divide by 10000000 to turn 100ns ticks into seconds. The difference is probably a long, since Ticks is a long and `start` appears to hold ticks. The divisor is an integer literal, so C# does integer division and truncates before the result is widened into the double `span`. Multiplying by `timeSpeed` afterwards cannot bring the lost fraction back, so the result always moves in whole-second steps.

The smallest fix is to make the divisor a double literal, 10000000.0. That forces floating-point division while keeping the return type, the comment and the timeSpeed scaling as they are. Casting the numerator to double would also work, but it is noisier. I should check whether other helpers in the file divide ticks the same way. A test should pin down that a span of 15000000 ticks gives 1.5 times timeSpeed, not 1.0 times timeSpeed.